The main window's code is hard to follow because many members are named after things they do not do. The fullscreen flag is called isDragging. The IMAX-mode flag is called isEmbedded, and the method that toggles IMAX mode is called ToggleFullscreen. The fullscreen toggle button is called muteButton, while the IMAX menu button is called fullscreenButton. The fullscreen-only play/pause, exit and close buttons are liveButton, nextButton and nextButton2. Several click handlers are misnamed in the same way. I want names that match what each member does, so the fullscreen and IMAX logic can be maintained safely. Behaviour must not change.

Right now the window tracks fullscreen through a field named isDragging. The pause button's click handler checks it and leaves fullscreen instead of closing the form. The single-click timer checks it and skips TogglePlayPause while it is set. EnterFullscreen and ExitFullscreen set and clear it. IMAX mode is tracked through isEmbedded and flipped by ToggleFullscreen. EnterFullscreen calls that method to leave IMAX first, and the comment there says "embedded mode" when it means IMAX. The cursor-watch and fade code also gate on isEmbedded. Someone reading EnterFullscreen sees it call ToggleFullscreen and would reasonably think it recurses or double-toggles.

The button names are worse. muteButton carries the Fullscreen icon and toggles fullscreen. fullscreenButton carries the Menu icon and is wired to OnPlayPauseClick, which by its tooltip and position is the IMAX control. liveButton is the Play-icon button that only shows in fullscreen. The UI code keeps it in sync with stopButton's theme and enables or disables it alongside stopButton during loading. nextButton and nextButton2 are the fullscreen-only restore and close buttons. settingsButton's exit handler is HandleExitClick, and the play button's handler is OnStopClick. None of this is a logic bug, but every future change to the fullscreen/IMAX interplay is a trap.

I'll rename throughout instead of adding comments. Comments already exist ("isDragging is the fullscreen flag"), and they are exactly the symptom. The names become: isFullscreen; isImaxMode and ToggleImaxMode; fullscreenButton for the real fullscreen toggle; imaxButton with OnImaxClick; fullscreenPlayPauseButton with OnFullscreenPlayPauseClick; and fullscreenExitButton and fullscreenCloseButton. HandleExitClick on settingsButton becomes OnExitFullscreenClick. I'll keep OnFullscreenClick and OnExitClick, since those already read correctly. I'm leaving settingsButton's own name and other loosely named fields like mouseIdleTicks alone to keep the scope contained, though they probably deserve their own pass.

The delicate part is that fullscreenButton already exists and is being reassigned to a different control. A mechanical find-and-replace in the wrong order would leave the Menu button and the fullscreen button swapped, or leave stale references. So I'll rename the old fullscreenButton to imaxButton first, then rename muteButton to fullscreenButton. After that I need to check every other use of both names across the partial class files, including the field declarations. I also have to confirm that muteButton isn't referenced anywhere as a genuine mute control. If it is, that reference would silently point at the fullscreen toggle.

Everything else has to follow in the other partial files. That includes the field declarations, the handler method definitions (OnPlayPauseClick, OnStopClick, HandleExitClick), and EnterFullscreen/ExitFullscreen's visibility juggling for the fullscreen-only buttons. It also includes the play-state theming and the overlay/fade timers that check the IMAX flag. The Persian and Turkish comments can stay. I'll fix the English comments that name the old identifiers so they don't contradict the code.

Since this should be behaviour-neutral, tests should pin down the existing behaviour. The pause button should exit fullscreen when in fullscreen and close otherwise. A single counted click should toggle play/pause only outside fullscreen. Entering fullscreen from IMAX should leave IMAX first. Entering fullscreen should show only the fullscreen play/pause, exit and close buttons, and exiting should hide them again. The fullscreen toggle button and the IMAX button should each still trigger their own mode, which catches the name-swap risk directly. The fullscreen play/pause button should still mirror stopButton's icon and enabled state during loading.